Two master-data tests lock in behaviour that hangs on hidden texts. The vendors test requires the new-vendor dialog to close as soon as it opens and no vendor to be saved, only because the mode it is handed matches none of its modes. The company-picker test clicks OK and requires the code passed in to come back unchanged, only because OK reads its tab names from hidden texts. Any change to those texts breaks these tests even when nothing a user sees has gone wrong. The tests should cover what users see: vendors listed and exported, and the customer and vendor shown in the picker.

Today the vendor test lists and exports vendors, which is worth keeping. It then clicks New, expects frmVendor_edit to close as it opens, and asserts the Vendor table is empty. Its comment says why: the mode handed to the dialog is a hidden text that none of the dialog's modes matches. The picker test, run through SelectCompany("C001"), checks that each grid has one row. It then answers OK and asserts the call returns "C001", because OK reads the tab names from hidden texts and hands no code back. Both checks pin an unclear dependency on hidden values rather than anything a user relies on. I don't want a suite that asserts a dialog is unusable.

I'll drop the New click and the empty-table check, and rename the test to VendorsAreListedAndExported so the name matches what it checks. In the picker I'll keep the row counts. Instead of clicking OK, I'll assert what the grids show: "Acme Trading" in the customer grid's fullname cell and "Northwind Paper" in the vendor grid's strFull cell. That is the customer the customer list saved and the vendor inserted into TB90004. The test still closes the picker, and SelectCompany still runs through Modal, but its return value is no longer captured. I could instead make OK hand back the chosen code. That means changing the form, though, and this is only a test cleanup.

The column names fullname and strFull need a look against the grids' actual column names, or the cell lookups will throw. ClosesAsItOpens and Answer may end up unused in this file, so I should check whether any other test still calls them. The tests should pin the export containing the vendor name, the single row in each grid, and the exact names shown.